Report DTOs built from calculation results hand out the very same dictionary objects that the results hold: resource type totals, accrued totals, spreads, unit and carbon totals, and direct cost schedule allocations. If anything downstream adds, removes or rescales an entry on a DTO, the cached calculation result changes with it. The next report or lookup built from the same context then shows wrong numbers. Every DTO should carry its own snapshot of these totals, with the same keys and values, so changing one report object never affects the calculation data or any other DTO.

In the code-set report builder, `resourceTypeTotals` is assigned straight into `ResourceTypeTotals` in four places: the top-level code item, the schedule item, the estimate line item, and `ResourceForCodeSetItemSummaryReportDto`. The same pattern appears elsewhere. The period results in the cash-flow style report, the submission schedule's `UnitTotals`, `CarbonFactorTotals` and sell totals, the five spread dictionaries on `spreadResultItem`, and `DirectCostScheduleAllocations` on the schedule item DTOs all take the source dictionary as it is. The DTO and its source therefore point at one mutable dictionary. These totals probably come from cached results on the context, such as `context.ResourceResults`, and shared results, so one report's edits can leak into another.

The fix is to copy the dictionary at every point where it crosses into a DTO, using `ToDictionary(p => p.Key, p => p.Value)`. The keys are resource types or similar keys and the values are decimals, so this shallow copy is a full independent snapshot. I prefer copying at assignment over making the source collections read-only. That alternative would ripple into every calculator that builds them, and DTO consumers may legitimately want to mutate their own copy. Copying in the DTO setters is not an option either, because many of these are plain auto-properties.

I use `?.` so that a null source still gives a null DTO property, which keeps today's behaviour for optional fields like the spread dictionaries. In this file the neighbouring `Total` lines already call `resourceTypeTotals.Sum` without a guard, so null is not expected there. The null-conditional simply keeps every call site uniform. Reports that turn totals into shares should work from the copied values, and the zero-sum case should give zero quotas rather than dividing by zero.

The other DTO factories and report services get the same treatment. The remaining assignments, such as `UserColumnValues` and `CarbonFactors`, still need a look to decide whether they share state the same way. A test should build a DTO from a known totals dictionary and assert that its contents are equal but the instance is different. It should then mutate the DTO's dictionary and confirm the source result is unchanged, and also check that a null source stays null.